The guide arrow in the tutorial pointer only behaves for two of its four directions. When pointed down or left, it slides toward the panel origin instead of bobbing in place next to its target. Pointing right several times keeps rotating it further. Passing a custom offset is ignored while passing -1 pulls it inside the target edge. The arrow should bob correctly in all four directions, keep a stable orientation, and honour a caller's offset.

Right now the loop animation fills the two path points in allVecs only for the up and right directions. For xia and zuo both points stay at zero, so DOLocalPath drives the arrow toward the local origin. In the placement code, maxWidth starts at 50 and is overwritten only when offset equals -1. That is backwards: the -1 "use default" sentinel sets a gap of -1, and any real offset a caller passes is dropped. For the right direction the code calls Rotate by -90 in Space.Self. Rotate is relative, so repeated calls keep turning the arrow, and only the up branch resets the angles.

I'm adding xia and zuo branches that mirror the existing pattern. The current localPosition becomes the second point, and the first is offset by 50 toward the arrow's side: (0,-50,0) for down and (-50,0,0) for left. This matches what the pointer image controller's down branch already does. I flip the offset check to `!= -1` so -1 keeps the 50 default. For the right direction I assign localEulerAngles directly rather than rotating, which makes repeated calls idempotent. I'm not reworking the other branches, and I still need to check whether down and left should also set an explicit angle.

Tests should check four things. Each of the four directions produces a path that starts 50 units outward from the arrow's position. Offset -1 gives a 50-unit gap while, say, 30 gives 30. Calling the right-direction setup twice leaves the z angle at -90.